Several save-data defaults are bare literals: the ranking portal id "201", gender -1 and energy capacity 5. The same values are repeated in player data, where nothing ties the copies together. They should be defined once and shared, so a change to a default cannot leave the save layer and player data out of sync.

Today SaveManager's getters fall back to hard-coded values when ObscuredPrefs has no key. The ranking portal id getter returns "201", the gender getter returns -1, and the energy capacity getter returns 5 in its else branch. PlayerData separately initialises gender to -1 and energyCapacity to 5. InitUpdateRewards also compares gender against -1 as a "no gender chosen" sentinel. Nothing links these copies, so editing one silently breaks the others.

I'll have these fallbacks refer to named constants on GameState, the shared owner PlayerData will also reach for tuning values such as energy regen seconds. The values themselves must not change: the constants should still be "201", -1 and 5, so existing saves load the same way. The same pass in PlayerData covers the field initialisers and the gender check. A test should confirm that with the keys absent, each getter returns the same value as before and that value matches the PlayerData field defaults.